The output profile import dialog picks its "no spot" title from the configured pointing device. That is the wrong criterion: the no-spot variant applies to continuous-sheet printers. It should follow the printer, matching the other output profile dialogs. The dialog's failure path should also use the current error-message call form.

Today OutputProfImportFactory sets Title to outputProfImport_NoSpot_tilte when SystemConfiguration.Current.PointingDevice is PointingDeviceType.None, and to outputProfImport_tilte otherwise. Whether a device has spots is a property of the printer, not of the input hardware, so the title can be wrong on either kind of machine. The sibling factories (OutputCreationFileSelectFactory, OutputCreationFactory) are being moved to Framework.Printer.DeviceInfo.Items[0].IsContinuousSheet. I'll use that same check here so all output-profile dialogs agree.

Indexing Items[0] assumes at least one device entry. The other factories make the same assumption, so I'm not guarding it separately. Width (800) and Height (700) don't depend on the device here. I'm leaving them alone.

In the model-load failure branch, AsyncMessage.ShowErrorMessage now takes a leading argument. The new SpotColorChartFactory passes null, so I'll call it with null and "serviceCall_error" as well, then still CancelOpening.

A test should check that the title follows IsContinuousSheet in both directions, whatever the pointing device.